The sanctuary event has no test for the case where the player cannot afford the relic. With only 10 gold, the buy choice should be greyed out. Stealing should still hand over the relic and place a curse on the run, leave the gold untouched, and let the map continue once the curse's panel closes. Today nothing checks this path, so a regression in it would go unnoticed.

The existing RunEventsTests case covers a sanctuary that the player can pay for. It ends with 40 gold, ButtonGo active and the save matching. The other branch, where the player is short of gold, is not covered at all. I want a second test that starts RunScene.Run with the Warrior and gold: 10. It then starts a Sanctuary node and checks that the buy button, at index 1, has its Button component disabled. That is how the greying shows up, and the NarrativeEventTests gold check in the same change asserts it the same way. I check the component's enabled flag, not the GameObject's active state, because a greyed choice stays visible.

Next the test clicks the steal choice at index 0. It waits for the item-found canvas and places the item with PlaceFoundItemInFirstClass. The curse then puts a panel on screen that hides itself, so the wait for ButtonGo needs a longer frame limit, 1200 rather than the 300 used for the item canvas. After that I check four things. The Warrior group should hold exactly one item and it should be a relic. GetEventSpecialEffect should be non-null, which shows the curse took hold. Gold should still be 10, since stealing costs nothing. Finally, no exceptions should have been raised. The file needs UnityEngine.UI for Button.